When the camera sits past the allowed angle of several game-zone blocks at once, it is pulled toward the middle point once per block in the same frame. The pull should be one step per frame at speedMove, however many blocks are exceeded, so its speed stays predictable.

Right now the loop over blocksVector compares the angle between vectorMove and each block's forward direction with maxAngle. Every block that exceeds it calls Vector3.MoveTowards on CameraControler.i's position, aiming at midlePoint with the height kept, with a step of speedMove * Time.deltaTime. The loop does not stop after a move. If the camera is past two or three blocks, it moves two or three steps that frame. The effective speed then depends on how many blocks it happens to be past, which is the bug.

The fix I want is to break out of the loop right after the first move. Each move already aims at the same target with the same step size, so one move per frame is all I need, and counting blocks gains nothing. A camera that is past no block stays where it is. I need to check whether the code after the move, still inside the loop, does anything per block that the break would skip. I will also update the comment. A test should put the camera past more than one block and check that it moves no more than speedMove * deltaTime in a single frame.